The killer text misbehaves when masks are picked up. Each message change starts another timer on top of any already running. Overlapping timers make the text get cleared or replaced at the wrong moments. Only one countdown should be active at a time, restarting whenever a new message appears.

Today KillerTextTimer, firstmask and SecondMask each call StartCoroutine(timer()) directly. The void-calling coroutine does the same after its 17-second wait. Nothing ever stops an earlier timer. So picking up a mask while a timer is running leaves two timers alive. The older one fires on its own schedule and acts on the newer message too early. Every new message should restart the countdown, not add another one alongside it.

Stopping a coroutine started with an IEnumerator needs a saved Coroutine handle or IEnumerator reference. Instead I'll start and stop it by the string name "timer" inside KillerTextTimer, and route every other start through that method, so stop-then-start lives in one place. I should check whether other files start timer directly; those would slip past the guard. A test should pick up both masks in quick succession and confirm that only one countdown acts, timed from the last message.